When a camera drama finishes, the client reports it to the server as skipped-or-finished but sends the id of the last story cutscene instead of the drama's own id. The server therefore records the wrong scene as seen. Each ending should report the id of the scene that actually ended.

In OnDramaCameraEnded, the packet CG_CutSceneSkipOrFinish is always filled from m_CutSceneId. That field belongs to the last story cutscene. This method runs both for a camera drama, whose id is in m_iCurDramaAnimID, and for a story cutscene that OnDestroy ends on its way out. So a camera drama is reported under a stale cutscene id. I'll pick the id from cutSceneType: m_iCurDramaAnimID when the type is DramaType.Camera, m_CutSceneId otherwise. I'll capture it at the top of the method, before any reset further down could touch that state. I'm keeping the single reporting point rather than sending a second packet from the camera path, so each ending still produces exactly one report.

Tests should cover both cases. A camera drama (id 3, as if played on entering scene 28) should report 3 when its clip ends and should leave isPlayingCutscene false. The newbie opening cutscene, when destroyed during a scene change, should still be reported once under its own id.